The private static byte table used as the default image index remap carries a misspelled name ("defalut"). It is confusing to read and hard to search for. Rename it to the correct spelling without changing its contents or how image bytes are processed.

The class keeps a fixed 64-entry permutation in a private static byte array, `defalut_imgidxremap`. Per its doc comment, image byte k is XORed with key[remap[k % 64]], so the key needs at least 64 bytes. Later in the file, a block assigns this table to `remap` as the default index table before the key is generated. The only issue is the typo in the identifier, which makes searching for "default" miss it and looks careless next to the comments.

I'll rename it to `default_imgidxremap` and update the assignment to `remap`. The array contents and the XOR logic stay exactly the same. Because the field is private, references should be limited to this class, but I'll grep the project for any remaining `defalut` spelling to be sure. No behaviour changes, so a test only needs to confirm that existing image encoding and decoding output is unchanged and that the build succeeds.